When no terminal exists, the terminal communication settings save anyway with an invalid job time still on the screen, such as "25:00". The save should be refused whenever any field still carries a validation error, not only when the communication group is enabled.

Right now, Apply re-validates txtOnline_from and then checks ErrorsinErrorProviderPending, but both steps sit inside the groupCommParams.Enabled branch. When the load finds no terminal, the group is disabled, so the pending-error check never runs. The job time field stays editable in that state, and its Validating handler only sets an error without cancelling the focus change. A bad job time therefore reaches the database code. The cause is the scope of that if block, not the validation itself.

My fix keeps re-validating the start field only when the group is enabled, since its fields can't be edited otherwise, and moves the pending-error check outside the block so it runs in both cases. I'm not gating on specific fields, because any stale error should stop the save. The test disables the group, puts "25:00" into txtJob1, runs its Validating handler, and calls Apply against an unreachable connection string. It should find the error still pending and the save refused before any database call.